In the partial class `Scenes`, the private generic helper that every weapon builder calls has the bare name `Weapon`. It does not produce a finished weapon. It only sets up the common part: the base rotation, the model, the sounds and a pooled ammo supply. The specific builders then tune it. The bare name misreads at call sites and is easily confused with a weapon type or other weapon-related members of this spread-out class. The helper should get a name that says it builds the shared base, and behaviour must not change.

Today `Scenes` has a generic helper, `Weapon<T>` constrained to `BasicShootWeapon`. It takes a name, a turn vector, a `Poolable` ammo prefab, a pool amount and optional sound names. It creates the object with `Build.Object(name)` and sets its rotation from `Quaternion.Euler(turn)`, and its summary says it attaches the model, the sounds and the ammo pool. Five builders call it and then set their own fields: `IonCannon`, `FlameThrower`, `IonBlaster`, `LaserCannon` and `GrenadeLauncher`. These fields include `projectileSpeed`, `turnSmooth`, `playerSpeedReduction` and `fireSpeed`, and some builders add extra parts such as the flame's `AudioSource` or the ion blaster's barrel and charging particles.

The problem is the name. A line like `Weapon<IonCannon>(...)` reads as though it returns a complete ion cannon. In fact it returns a partly configured one that the caller must finish. `Scenes` is a partial class, so its members can live in several files. A bare `Weapon` identifier also probably sits uneasily next to weapon-related types or other members elsewhere in the class. I want the helper's name to say what its summary already says: it builds what every weapon shares. `WeaponBase` says that, and it matches the "base turn" wording in the doc comment.

I considered other options the code hints at. I could move this setup into a constructor-like method on `BasicShootWeapon`, or keep the name and rely on the summary. Moving it would pull scene-building concerns, such as `Build.Object` and the pooled ammo, into the weapon component, which is a much larger change than the need calls for. Relying on the doc comment does nothing for readers at the call sites. A plain rename keeps the signature, the generic constraint and the body exactly as they are. So the work is limited to the declaration and its callers.

What else has to change: all five call sites move to the new name, with the same type arguments, turn vectors, ammo factories, pool amounts and sound names. `FlameThrower` passes no sounds and relies on the `params` array being empty, and that stays as it is. Because `Scenes` is partial, I still need to search the rest of the project for any other call to `Weapon<` on this class. A caller I miss would fail to compile rather than misbehave, so the build will catch it. I also need to check that no other member is already named `WeaponBase` with a signature that would clash or cause an ambiguous overload.

For verification, the main check is that the project compiles with no leftover references. Beyond that, a scene-building test would be useful. It should confirm that each of the five builders still produces an object with the expected name and rotation, has the right component type, and keeps the same tuned values, such as the ion cannon's `projectileSpeed` of 40 and the grenade launcher's `fireSpeed` of 0.7. It should also check that the ammo pool sizes stay as before: 20, 40, 3, 15 and 10.